The code that positions a newly shown buddy window vertically relative to this widget uses vague local names, `newTopPossibility` and `newTopPossibility2`. These make it hard to see which candidate means "below" and which means "above". Rename them for readability without changing any placement behaviour.

Right now the method shows `newWindow`, computes a gap from `Buddy_Window_Offset * scaleFactor`, and tries a top position just below this window: `this.Top + this.ActualHeight + gap`. If the new window's scaled height still fits at or above `screenRectangle.Bottom`, it goes there. Otherwise it computes a position above this window, `this.Top` minus the scaled height minus the gap, and uses it if it is at or below `screenRectangle.Top`. If neither fits, it falls back to the below position. The logic is fine, but names like `newTopPossibility` and `newTopPossibility2` hide which is which, especially in the fallback expression.

I'll rename them to `topBelow` and `topAbove`, since that is exactly what each one means. A comment or helper method would add more than is needed here. Every comparison, the `<=` and `>=` bounds, and the arithmetic stay exactly as they are. The horizontal `Left` logic that follows is untouched. Both variables are method locals, so nothing outside this block needs updating and no new test is required. Any existing placement checks should still pass unchanged.